The touch callback that starts the run never gets unregistered. After the first touch, every later touch-down still calls StartGame, which calls carController.StartRun again. The run should start on the first touch only, and later touches should no longer reach StartGame.

In its setup code InputController registers an anonymous delegate for TouchPhase.Began that calls StartGame. StartGame then tries to remove that callback by passing RemoveCallback a new anonymous delegate. That new delegate is a separate instance with its own closure. It probably does not compare equal to the registered one, so the removal matches nothing and the original stays subscribed. The jousting controller has the same pattern, and its comment already admits the removal may not match and that StartRun relies on a played guard.

My fix is to keep the delegate in a System.Action<TouchData> field when it is registered and pass that same reference to RemoveCallback. I prefer this to adding a separate named method because it keeps the lambda inline and leaves the registration in place. I will do the same in InputControllerJousting and correct its comment there. OnDisable's cleanup also needs a look to confirm it doesn't leave the stored delegate behind. A test should check that a second touch-down no longer invokes StartRun.